The admin view for operator groups and services no longer builds against the rest of the project. It still uses the old names for the read-only access modes of incident and service request first-line support, and an old parameter name on the operator-group Select2 helper. Those names no longer match the access-mode enum or the helper. The view should compile again and behave as before. For each ticket row, the same icon should appear for all-operators, listed, and no-others access, and the filter drop-down should stay single-select with a clear button.

This compiled Razor view does two things. It renders a filter drop-down with Html.OperatorGroupsAjaxSelect2, passing multipleSelection: false and enableClearButton: true. For each row it also picks an icon from Incident1stLineSupportReadonlyAccessMode and ServiceRequest1stLineSupportReadonlyAccessMode. The checks compare against TicketReadOnlyAccessModeEnum.NoLimit, then OperatorGroup, then Individual. The same three-way chain appears once for incidents and once for service requests.

The problem is naming drift, not logic. Other views that switch on the same enum are moving to AllOperators, Listed and NoOthers. So the members this view names are probably gone. It also looks like the helper's boolean parameter is now called multiple, so the named argument multipleSelection would no longer bind. Either mismatch stops the precompiled view from building. Because the views compile together, that failure probably blocks the whole views project.

The fix is to rename the references, not to rework the view. The mapping has to keep each meaning intact. NoLimit means every operator may read, so it becomes AllOperators. OperatorGroup means read access is limited to the listed operator groups, so it becomes Listed, and the nested branch inside it that looks at the group grants stays as it is. Individual means only the responsible operator, so it becomes NoOthers. I keep the branches in the same order with the same bodies, so the icons and their titles stay with the same cases.

One alternative is to add the old names back to the enum as aliases, or keep a multipleSelection overload on the helper. That would leave two vocabularies for one concept, and other views are already moving to the new names. For the helper, I pass multiple: false by name, keeping the named form so the intent is clear. A value that matches none of the three branches still renders no icon, as it does today.

Other things need a look. The .cshtml source behind this file should carry the same names, or the next regeneration will bring the old ones back. The #line 44, 301, 303, 312, 377, 379 and 388 pragmas stay pointed at the same source lines, so the source edit must not shift them. I should also search the project for any remaining use of NoLimit, OperatorGroup or Individual on this enum, and for multipleSelection on the Select2 helpers. A test should show that the views project compiles. It should also render this partial once for each access mode, for both ticket types, and check that the expected icon appears. The filter should come out as a single-select with a clear button.